In the onboarding guide, clicking twice quickly, within the short delay after a click, can make the step count run past the total so the guide never finishes. A late click can also act on a guide that has already closed. Each click should count as exactly one step.

Right now OnClick increments m_step at once and schedules Clicked 0.15 seconds later. Two clicks inside that window push m_step up twice before either Clicked runs, so both delayed calls read the same, already advanced value. If that value jumps past m_numberOfSteps, the equality test never holds and _OnClick is never raised. Clicks near the end can also make both calls handle the same step. I move the increment into Clicked, so each delayed call advances and reads its own step in order. I keep the exact equality check and do not loosen it to greater-or-equal, which would only hide the double count.

That leaves one case. A click that arrives within the delay after the last step runs its Clicked once the guide has probably already been torn down. So Clicked first checks _TutorialView and returns if it is null. I still need to confirm that closing the guide actually clears _TutorialView. A test should send two clicks within 0.15 seconds and check that the count goes up by two in order, that _OnClick fires exactly once on the final step, and that a late click after the guide closes does nothing.